If the catalogue or user database cannot be opened or set up after extraction, for example because a folder sits where the user database file should be, data-layer initialization never finishes. Everything that awaits it waits forever, and the madahan screen stays busy with no list. Instead, a database that cannot be set up should fail initialization for every waiting caller. Screens can then handle the error, stop showing busy and show an empty list. A device with a broken database should not leave the app stuck.

Right now, once extraction succeeds, the callback opens the catalogue connection and creates the Madah table. It then opens the user database and creates Download, ViewHistory and Favorite, and only after that calls _initTcs.TrySetResult(true). None of this is guarded. If GetAsyncConnection or any CreateTableAsync throws, the exception leaves the lambda and the completion source is never resolved. The early-return path before this block handles extraction failure separately, but a failure in opening or setting up a database has no path to _initTcs. _initTcs.Task is what the method returns, so every awaiter hangs.

I'll wrap the connection and table setup in a try/catch inside the callback and call _initTcs.TrySetException with the caught exception. That way each caller sees the same failure. The catch has to live inside the lambda. A catch around the code that registers the callback would not see exceptions thrown later, when the callback runs. I catch every exception rather than only SQLite ones, because any failure here leaves the data layer unusable, and a narrower filter would bring the hang back for unexpected types. TrySet is right because the task must be completed only once.

One edge case: if the user database fails, _connection may already be assigned while _usrConnection is not. That is acceptable, since the task is faulted and callers should not go on to use either. The callers also need work. The madahan view model should catch the failure, fall back to an empty parent list and clear IsBusy, and the new-count pipeline must tolerate a null list. A test should put a directory at the user database path, load the madahan view model and assert three things: its initialization task completes within a timeout, it is not busy, and the list stays empty, including after a search.